When a post code does not take the 3-digit "0"-prefix path, the joined post code and city text is built from the raw input code instead of the processed one, so stray spaces can end up between code and city. Both paths should give the same clean "code city" layout. The summary's example is also wrapped badly and should read correctly.

TrimPostnrBy has two branches. The branch I care about, the else, returns strPostnr + " " + strBy, using the raw parameter. The method already builds strHoldPostNr, probably the trimmed or adjusted code, and the other branch presumably uses it. So a code that is not 3 digits but has trailing padding, say "8000  ", keeps that padding and produces a gap wider than the one space the summary promises. The fix is to return strHoldPostNr + " " + strBy in the else branch too. I still need to look at how strHoldPostNr is set to be sure it holds the cleaned code on this path as well.

I am not rewriting the branching or adding a separate Trim at the return. Reusing the value the method already prepares keeps both branches consistent. The doc comment example "800   " was split across a line break, which hid its trailing spaces, so I am rewrapping it so the example stays readable. Tests should cover a padded 4-digit code giving exactly one space before the city, and the 3-digit case still giving "0800 Aarhus " as documented.